The strategy controller carries leftover clutter. A `processed` list is filled as ball controllers are chosen but is never used for anything. The dribble check also fetches a component the pawn reference already is. This is part of a wider tidy-up of dead locals and redundant casts across the pawn scripts. The result should be easier to read and give fewer warnings, with gameplay exactly as it is now.

When the strategy chain is built, the method copies friendly pawns into `playerpawns`. It picks `playerpawns[0]` as the first controller and then repeatedly picks `chosenfriend` as the next, setting `potentialSource`. Each pick is added to `processed` and removed from `playerpawns`. I need to confirm across the rest of the method that `processed` is never read, probably so since its only uses are those `Add` calls. If so, it is pure dead state. Dropping it does not change which pawn is chosen, because the order depends only on `playerpawns` and the removals from it. Separately, the dotted-line code calls `driller.GetComponent<Pawn_FriendlyBasic>().canDribble`. `driller` looks to be typed as a pawn that already exposes `canDribble`, so the lookup just returns the same object, and reading the field directly gives the same answer.

The same kind of cleanup goes into the other scripts: direct `pawn.state` access in the game controller, an unused `ball` local in the goal, a stray semicolon in cursor control, an unused `animationFactor` in the pawn, a redundant cast in the traffic cone, and collapsed direction math in the friendly pawn. For testing, the thing to check is that the controller sequence, the `potentialSource` links and the dribble flag passed to `AddDottedLine` stay identical for the same pawn setup.